Ticket pages come out without their content. The print helper has no way to render a single ticket from its layout: the text fields and the QR code that a layout defines never reach the page. Each printed ticket should show every text element at its configured position, font, size and colour, and a QR code of the item's text at its position and scale. Without this, ticket printing is unusable.

The helper already holds a list of PrintFormats and a Dpi value. A page element's OnRender passes its list item to the helper through a Draw method taking a DrawingContext and the item. So the helper needs to draw one ticket in that call. For each TextFormat I build a FormattedText and draw it at the format's X and Y. Its inputs are the format's Text, Direction, FontName, FontSize and FontColor, with the pixels-per-dip taken from Dpi / 96. For each QRCodeFormat I encode the item's ToString with ZXing's QRCodeWriter and paint each set module as a black square of size Scale, offset by X and Y. Drawing rectangles straight into the context avoids going through a bitmap, which keeps the QR sharp at print resolution. It also skips the stream and image conversion path that ConvertToImage uses.

Edge cases need defaults. A null PrintFormats draws nothing. Null text becomes an empty string, and a null font name falls back to Segoe UI. A non-positive font size becomes 12, and a Dpi of 0 or less gives a pixels-per-dip of 1. A null correction level falls back to M, and scale is kept at 1 or more. A null item encodes an empty string, and I'm not sure ZXing accepts that, so it needs checking. A test should render a layout with one text and one QR format and check where they land. It should check that the QR module count matches the encoded matrix, and that a layout with no formats draws nothing.